If a tile's flood level changes while the tile is still animating toward an earlier level, the tile ends at the old height and not the latest one. It should always come to rest at the height for the current flood level, so that the board reflects the real flood state.

In the FloodLevel setter on the island tile, the new value is stored in floodLevel. targetheight is only recomputed from GetFloodLevel() inside the branch that runs when isanimating is false, and that branch also starts the AnimateHeight coroutine. If a second change arrives mid-animation, floodLevel updates but targetheight keeps the first value, so the running coroutine settles at a stale height. My fix is to move the targetheight assignment out of that branch so every accepted change retargets it. The guard stays in place, so a single coroutine still runs and chases whatever target is current. Starting a fresh coroutine on each change would risk two animations fighting over the transform. This fix probably relies on AnimateHeight reading targetheight on each step and not caching it, which I should confirm.

The test creates a BoardTile and sets FloodLevel to 2. It waits 0.2 so the tile is still mid-animation, then sets FloodLevel to 0. After waiting 2, it asserts that position.y is exactly 0. That pins down the retargeting and checks that the tile lands exactly on the final height.